Several identifiers in the WinFortress sources are misspelled. The registry frame says "Regisry" and "Regisrty" in its filter-file constants, its hook timer, and its check routine. The file alert form still uses "RegAlert" and "RegistryAlert" names. The process detail form's load handler carries a "Spy" name. Elsewhere there is "listViewExtenstions" and vague locals like "myParent". This makes the code hard to search and easy to misread. I want these names to be correctly spelled and descriptive. Nothing the program does should change, including the filter file names on disk.

The registry frame keeps three constants naming its filter files: m_cstRegisryFilterFileStartup, m_cstRegisryFilterFileAssociations and m_cstRegisryFilterFileCustom. It polls the driver through a System.Timers.Timer called timerRegisrtyHook. That timer's Elapsed handler is timerRegisrtyHook_Elapsed, and it calls RegisrtyHook_Check. The misspellings show up in the designer setup, in Dispose, in the Load path that writes default filters and enables the timer, in UpdateDrvFilter, and in the three edit handlers for startup, association and custom entries. A search for "Registry" misses all of them, which is the practical harm.

I will rename these to m_cstRegistryFilterFile*, timerRegistryHook, timerRegistryHook_Elapsed and RegistryHook_Check. I will update every reference in the same pass, including the BeginInit/EndInit casts, the SynchronizingObject assignment, and the Elapsed subscription in InitializeComponent. The ShowAlert comment mentions the check routine by name, so it has to follow the rename. The string values of the constants stay exactly as they are: "RegStartupFilter.dat", "RegAssociationsFilter.dat" and "RegCustomFilter.dat". Only the C# names change, so filter files already saved on disk keep loading. That matters more than anything else here. If the values changed, the Load path would no longer see its files and would rewrite the defaults on every start, as the existing comment warns.

In RegistryHook_Check, the two cached-decision branches each declare a local access1. One branch handles a program found in m_cache, the other a key value found there. Each local picks RA_ALLOW or RA_DENY and passes it to ClearLock before breaking. The surrounding code already appears to use a variable named access for the same purpose, so I will assign to that instead of introducing a near-duplicate name. I still need to confirm that access is declared in scope with type RegDriverManager.EN_REG_ACCESS. I also need to check whether anything after the break reads access. If it does, writing to it now feeds that later read, whereas access1 never did. Either way, ClearLock must receive the same value as before.

The same cleanup reaches other files. In the file alert form, timerRegAlert becomes timerFileAlert, and the RegistryAlert_Load and RegistryAlert_VisibleChanged handlers become FileAlert_*. In FormOneProcDetail, the Load handler is renamed to match the form. In the prison frame, myParent and myList become fmMain and arrAppNames. In the files frame, listViewExtenstions becomes listViewExtensions. For designer-owned fields and handlers, the declaration, the InitializeComponent wiring and the method name must move together, or the form will not compile or will silently lose a subscription. I will keep renaming rather than restructuring. Any wider change to how these forms are wired would mix behaviour risk into a naming task.

One edge case is anything that refers to these members by string. A .resx entry keyed on a control name, or reflection, would break quietly under a rename. Before finishing, I will search the project for the old spellings, including non-code files. Members declared private do not affect other assemblies, but listViewExtensions and the designer components should still be checked that way.

For verification, the project should build with no references to the old names left. The registry timer should still fire and drain the driver log. The startup, association and custom filters should load the same files they did before. A cached allow or deny decision should still clear the lock with the same access value. The file alert countdown and its handling when the counter drops below zero should behave exactly as before.